In initSoundEff, the local used to check for a banner-specific "FreeSpinSelSound" clip is named m_Audio2. That looks like a member field and sits next to the real member m_Audio, which is confusing. It should get a clear local name that says what it holds, with no change in behavior.

Inside initSoundEff, the code reads the current mission's name from m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.name. It asks m_ResHelper.F_GetAudioClipInResPack for a "FreeSpinSelSound" clip and stores the result in a local called m_Audio2. If that clip is not null, the banner's special sound is used and m_Audio is loaded. The m_ prefix signals a field, so a reader can easily think m_Audio2 is class state or mix it up with m_Audio. It is only a local probe for whether the special free-spin select sound exists.

I'm renaming it to selectAudio and updating its one use in the null check. This is a pure rename with the same call, arguments and branch, so behavior does not change. I should still check that nothing else in the method refers to m_Audio2 and that there is no field by that name it was meant to shadow. The branch still fetches the clip a second time into m_Audio. Reusing selectAudio there would be a small behavior change, so I'm not doing it here. No new test is needed. Compiling and confirming the special sound still plays for a banner that has one is enough.